The MorphType property on the VideoLab morph component can be set but not read, because it is write-only. Code and the designer cannot query its current value. It should be readable and report the stored, native, or default value, as the other enum properties should.

Right now MorphType has only a setter. The setter creates temporary storage when there is no own handle and writes into __VCL_TMP_Storage__ or the native object. Nothing reads the value back. The property carries designer attributes and the LocalPropertyEditor, so a missing getter probably breaks editing and serialization. Sibling enum properties such as ResizeMode.Mode, the shape types and CoordinateMode have the same gap, and they should get matching getters.

The getter follows the same order as the sibling getters. If temporary storage exists, it returns the value stored there. Otherwise, if Get_Own_Handle() is nonzero, it reads the value through VCL_GetIntegerProperty with the "MorphType" name and casts it to the enum. Failing both, it returns MorphType.Erode, which I take as the default. A test should cover each of the three paths, including a round trip that sets a value before the handle exists and then reads it back.